Colour cycling on InkMan needs firmer rules, and the player tests should prove them. Picking up a colour the player already has should not add it twice. Cycling to blue should move InkMan onto the Blue layer, not just tint the sprite. Pressing the cycle key several times should leave only one pending fade back to white, and each new press should restart that fade. The slam test should also reach slam height the same way for both slams, instead of depending on where BounceMan happens to be. Today these cases are either untested or can behave inconsistently.

The colour test collects red at x 4, then moves to 6 and collects there twice. After that it checks the cycle button, cycles through red and blue by colour only, and waits 760 frames for everything to return to white. That leaves three gaps. Duplicate pickups are never checked. The physics layer after switching to blue is never checked, even though the layer is what decides collisions. Overlapping fades are never tested. If every LeftControl press starts its own fade, an early one can finish while a later colour is still active and snap the player back to white too soon.

I'm rewriting the pickup sequence as red at 4, something at 2, red at 4 again, then blue at 6, so red really is taken twice before blue. I'll assert `LayerMask.NameToLayer("Blue")` right after the blue cycle. Then I press LeftControl twice back to back, wait 300, press once more, and wait 470. At that point the colour must still be red. If the fades from the quick presses were still running, it would already have gone white. Only after another 330 frames does the test expect white on the colour, the sprite and the layer. That pins down one pending fade, restarted by each press. The fade code itself still needs checking so it actually cancels the earlier fade instead of stacking a new one.

For the slam test, I'm adding a one-frame wait after `move BounceMan 2 60` and before Space, probably so physics registers the new position before the slam input. The second slam now also moves BounceMan back to height 60 first, so both slams start from the same airborne position. The expected `playCount` of 2 still tests once-per-airtime, not a slam made from wherever the earlier fall ended.